Our game tests repeat the same helpers in several classes. HudTests, ReviveTests and ResultTests each define their own PlayerData and coin-count accessors. HudTests also sets up its own run (new-player guide off, "Game" loaded) instead of using the shared run base, and it spawns pool items by hand. Meanwhile RunTest's Player means the runner's transform, which clashes with Player meaning PlayerData everywhere else. I want these helpers in one shared place with consistent names, so every test class, including the guide tests, can use them. The HUD tests should read as plain run tests.

HudTests currently derives from GameTest. Its constructor turns off the new-player guide and loads "Game", which repeats what RunTest's constructor already does, and then waits a second. It also declares private Player and Coins properties that ReviveTests and ResultTests copy word for word. The boss-tip test spawns "BossEnterTipsProp" from the item pool itself, places it three units along GetPlayerDir(), then calls Init and SetData(22). RunTest already has a Put helper that does this, but HudTests cannot reach it. I can't just move Player and Coins up into GameTest, because RunTest's Player returns the runner's Transform and the two names would collide.

So I'll move Player (PlayerData) and Coins into GameTest and give the runner transform a new name there. Put moves to GameTest too, because GuideTests is not a RunTest (it needs the guide on) but spawns obstacles the same way. Its prompt-polling loop also becomes a general wait-until-condition helper. Adding System for Func makes Random ambiguous, so the seeding call has to say UnityEngine.Random. HudTests then derives from RunTest and keeps only its one-second wait.

Put places the item along the runner's forward vector, not GetPlayerDir(). On the straight start road these probably agree, but to be sure the tip still fires I'll assert BossManager.Instance.isBossModel after the wait, before checking the slide-in bar. In the coin-gift test I'll narrow the focus to closing the box. After CloseOnClick, the test should check that the run is unpaused, that no magnet is active, that coins are still 100, and that UsePropsCounts is 0. The tests in the other classes that use the shared helpers need to compile and behave as before.